The drive-type and file-attribute enumerations, TDriveType and TFileAttr, belong to the Elrevia.Vcl.FileCtrl unit. They currently sit at the end of a file whose other declarations are unrelated, tacked on as a separate namespace block. They should live with the rest of their code so each type is easy to find and maintain.

Right now TDriveType and TFileAttr sit in their own Elrevia.Vcl namespace block after the directory-selection declarations, such as TSelectDirOpts and the TWNetConnectDialog delegate. That same file also holds a TTextCase with DirOutln documentation and a DirOutln unit name. The placement looks accidental. I want to move both enums into this file as a trailing Elrevia.Vcl block after the Elrevia.Vcl.Units namespace. This is a relocation, not a rewrite. Keeping the namespace means no caller needs a new using.

Everything visible has to stay identical: the byte underlying type, every member name, the explicit ordinals from 0 to 6, and the TUnitName("Elrevia.Vcl.FileCtrl") attribute. Any lookup by unit name or stored ordinal then behaves the same. The old copies must go, or the compiler will report duplicate types. The DirOutln-documented TTextCase probably moves next to TCaseFunction at the same time. I still need to check that only one TTextCase ends up in the namespace and that it keeps its intended members. A test should pin each enum's ordinals and its unit-name attribute.